Continuing an existing calibration from a saved file does not restore it properly. For a third-order IPA calibration, the calibration page should show the saved main type, temperature type, output type and calibration points, and calibrating should then work. Today that setup is lost or wrong.

In the page-switch routine, the Calibration case calls Stored_PW_Calibration_Form.Load_Calibration() when ContinueExistingCal is set, and it does this before the switch ends. The current form is then enabled, added to Wizard_Panel and shown. So the saved file is applied before the page is shown. The page's combo boxes probably only get the chosen device's lists during that show step, which would explain why restoring "3RD ORDER" or the output type fails or is undone. I'll move the load so it runs after currentForm.Show(), guarded by wizardPage == WizardPage_Enum.Calibration together with ContinueExistingCal. That keeps the load limited to the continue path, where the AFE page is skipped. I'd rather not fill the lists early inside Load_Calibration, because that would duplicate the page's own setup.

A test should click IPA and answer "Yes" to continuing, then pick a serialized NL3 file. It should check the three combo texts and the four chart point labels, and check that Calibrate reaches a Voltage device type. ChooseAmplifier needs a continueExisting option for this.